Variable names in the Photon UDP handshake server's dictionary validation suggest meanings the data doesn't have. The counters call the numbered payload entries "shards" when they are views under keys starting at 10. Rename them so the validation matches the payload layout and is easier to review.

The validator assumes one leading header entry. When key 1 is present and converts to Int16, it assumes two; if the conversion throws, it rejects. It subtracts that from the dictionary count and rejects if the result is negative or above IngressShardCount. It then requires an object[] no longer than IngressShardCount under each key from 10 upward. The locals are called shardStart, shardCount and shard, but shardStart is really the number of header entries, and the loop walks the numbered views after them. Calling both things "shards", next to a constant that also says "shard", misleads anyone reading the limits. I'm renaming them to headerCount, viewCount and view.

Behaviour must stay identical: same bounds, same checked byte cast, same rejection paths, same use of IngressShardCount. The sibling properties handler is getting similar renames (readyState to candidateName, the C2 "suspicion" values to "state"), so the naming in that file should be kept consistent too. Existing tests for this validator should pass unchanged. One worth pinning down is a dictionary with key 1 and the maximum number of views, which should still be accepted.